The two methods in this Android fragment that build the site summary table use TextView variable names that have nothing to do with what the views show. The "Site Name" header is called oppId, "Savings Pending" is salaa, "Open Items" is namea, "Closed Items" is statusa, and the per-site cells are oppId1, sala1, name1 and status. This makes the table code hard to read and easy to get wrong when someone reorders or edits columns. The local names should describe the columns they hold. Nothing should change in what the user sees.

Two places in this file build the same kind of table. Each one creates a header TableRow, TA, with a light blue background. Into it go a bold "Site Name" cell, a bold "Savings Pending" cell, a bold "Open Items" cell, a "Savings Achieved" cell (secondcolumn), and a bold "Closed Items" cell, each but the last followed by an empty divider TextView. The row is inserted at index 2 of tabLay. After that, a loop builds one TA1 row per entry in commentsList. Each row's cells are filled from SiteName, SavingsPendingTotal, OpenItemsCount and ClosedItemsCount, with matching divider views between them.

The trouble is the naming. The locals look like they were copied from an unrelated table. oppId suggests an opportunity ID, salaa and sala1 suggest salary, namea and name1 suggest a person's name, and status suggests a status field. None of that is true here. A reader has to match each AddView call back to the assignment that sets its Text to see which column is which. The two methods are near duplicates, so whatever confusion exists is doubled.

My plan is a plain rename. Header cells take the column name with a Header suffix: siteNameHeader, savingsPendingHeader, openItemsHeader, closedItemsHeader. Row cells take the bare column name: siteName, savingsPending, openItems, closedItems. I considered folding the repeated TextView setup into a helper, or merging the two methods. The code does suggest it, since every cell repeats the same color, gravity, size and width calls. But that changes structure and widens review. I want this step to be purely about names, so it can be checked at a glance. The divider names (column1Empty, thirdcolumn2, column1 through column5) and secondcolumn/secondColumn1 are already tolerable or sit in lines I am not touching, so I leave them alone and keep the scope narrow.

Scoping needs care. The new row-cell names must not collide with anything in the enclosing method. siteName in particular is a plausible name for a field or parameter, so I need to check each method's signature and the class for an existing siteName, openItems or closedItems that a local would shadow or clash with. Both methods define the header locals at method scope and the row locals inside the loop body. The header and row names therefore differ by the Header suffix and never overlap. Every use has to be renamed in step, including the AddView calls, or the build breaks. Nothing outside these methods refers to locals, so no other file needs to change. The Text values, widths, emptyParams/emptyParams1 assignments, the insertion at index 2 and the order of AddView calls all stay exactly as they are.

Both methods get identical treatment so they stay parallel. A later change to one can then be mirrored in the other by eye. The comments inside each row loop about site rows starting after the title, "As of" and header rows are unaffected.

For verification, a successful compile is the main check, since a missed reference fails to build. Beyond that, a UI check on both screens should show the header labels and per-site values in the same columns and order as before. If there is any instrumentation test over these tables, it should assert that the header row sits at index 2 with texts in the order Site Name, Savings Pending, Open Items, Savings Achieved, Closed Items. It should also check that each site row's cells carry SiteName, SavingsPendingTotal, OpenItemsCount and ClosedItemsCount in that order.